When this form opens as an MDI child, its title label never joins the main window's tool strip, and the merge fails at load. The title should appear in the same parent strip where the main and search screens already show theirs.

Right now the form looks up a control named "ToolStrip2" in MdiParent.Controls and casts the result to ToolStrip. The parent probably has no control by that name. The strip frmMain merges into appears to be TSMain3. So targetToolStrip3 comes back Nothing, and the RevertMerge and Merge calls that follow either throw or merge nowhere. frmDocChoice has the same fault with an empty key, and needs the same fix. I could hard-code "TSMain3", but frmMain and frmSearch resolve their target through My.Settings.defaultFormPrincipal_MenuStrip4. Reading that same setting keeps every form pointed at one strip, so the name cannot drift. I'll also reword the comment to say the label joins that shared strip.

The existing order stays as it is: revert first, then merge, so repeated calls don't append the label twice. Two edge cases remain. MdiParent still has to be set. And if the setting ever names a control the parent lacks, the lookup yields Nothing again. A test should host the form as an MDI child of a container holding the named strip. It should check that no thread exception is raised and that the form's label ends up among that strip's items, the way the frmDocChoice test does.